The library enum covers only the core libraries, ending at LibMechanicalData. Code that refers to lightning scenarios, lightning conductors, UE material and RDUE libraries, extended lightning scenarios or the Flut/FTAir material forms has no value to use. Form and system names such as System_Conductors and frmGSMats also need to resolve to the existing library entries.

Right now the enum in XGSLabGlobals.Enums lists LibConductors, LibTransformers3W, LibSC and LibMechanicalData, and the last of these is its final member. Several callers want library kinds it lacks, and others use form or system names for what are really the same libraries. I append the genuinely new kinds (Lightning_Scenario, the two Lightning_Conductors entries, UE_MaterTechn, UE_RDUE, Lightning_Scenario_Extended, frmGSMatsFlut, frmGSMatsFTAir) after LibMechanicalData so every existing member keeps its numeric value. That matters if these values are probably stored or compared as integers.

The names System_* and frmGS* become aliases that are set equal to the Lib* members and do not get new slots. Because of that, a form name and its library resolve to the same value and no switch needs duplicate branches. The aliases go last and are set explicitly, so they do not shift the auto-numbering of the new entries. The catch is that Enum.ToString or GetName on an aliased value may return either name. Any code that turns these names into strings or parses them still needs a look. A test should pin down that the existing ordinals are unchanged and that each alias equals its target.